The Revive All item's card art is generated at 256 pixels wide, and the texture exported with F10 is 256x256. That is low resolution next to the 320x512 template panel and looks soft in the shop. The card image should be produced at 512x512, both in the material and in the exported PNG, so the item looks sharp.

Right now the first material of "Item Revive All" has a main texture 256 wide. The two 8-wide white materials and the tinted (0.9, 0.6, 0.1) colour are separate, and the template panel stays 320 wide with colour (0.8, 0.8, 0.8). The F10 dump writes the card as a 256x256 PNG next to the 320x512 panel. The card resolution is probably a single size value in the plugin's texture generation code. I want to raise it to 512 and leave the panel, the small textures and the colours alone. I still need to check whether anything else assumes 256, such as a cached texture size, UV scaling, or how the loaded card image is resampled. A different-sized source image should still come out 512x512.

The tests need to pin the new width in the material check, as 512, 8, 8 in that order. They also need to pin the exported file set, which sorted as strings becomes "320x512" then "512x512", so the expected array order changes. The follow-up case, where TemplateItem is set to "Item Nope" and F10 is pressed again, should behave as it did before, since only the card size changes.